In CanvasOutOfTime, the GameController found in OnEnable and OnDisable is held in a local named gameManager. That reads like the separate GameManager the project also uses. The local names should match the type they hold so readers don't confuse the two when tracing pause and resume.

Right now OnEnable looks up the "GameController" object through UIHelper.FindComponent<GameController> and pauses it. OnDisable looks it up the same way and calls Resume(sceneTransition) before the scene-transition branch. Both store the result in a local called gameManager. That is misleading because the project also has a static GameManager, which elsewhere holds levelStatistics. Someone scanning this canvas could think the pause goes through that class. Renaming both locals to gameController fixes this, and nothing in the behaviour changes: the lookups, null checks, Pause and Resume calls, and the comment about the flag all stay as they are.

The locals are scoped to each method, so nothing outside this file depends on the name, and no serialized field or public member is touched. It belongs with similar naming cleanups in other scripts. No new test is really needed. A check that enabling the canvas pauses the game and disabling it resumes with the right flag would still cover it.